The pause, controls, game-over and race-over screens all set Time.fixedDeltaTime by multiplying Time.timeScale by a hard-coded 0.02. That number is really the game's base physics step, repeated in every place that changes time scale. If the project's physics step is ever tuned away from 0.02, these menus quietly put physics back on the old rate whenever they slow, freeze or resume the game. The base step should be defined in one place, so every time-scale change keeps physics consistent with the configured rate and stays easy to adjust.

This GUI script changes Time.timeScale in several places. Resuming to the main menu or restarting sets it to 1. The controls screen sets it to 0. GameOver and raceOver slow it to 0.05. Each time, the next line sets Time.fixedDeltaTime to 0.02f times Time.timeScale, so physics steps scale with game time. The 0.02 is the base fixed timestep written out as a literal at every call site. Nothing ties it to the project's actual physics setting, so a change to the base step would have to be copied by hand into each branch, and one missed branch means inconsistent physics after that menu action.

I want to replace the literal with a single field, physicsTimeStep, and use it in every one of these assignments. I could read Time.fixedDeltaTime once at startup instead, but by then another script may already have scaled it, and reading it back after a slow-motion change would compound the scaling. A named field holding the unscaled base value avoids that. It also matches what the main menu script is doing in the same pass, where the 960 and 640 reference resolution literals become nativeHorizontal and nativeVertical. The field needs declaring with 0.02f as its default so current behaviour stays the same. Making it inspector-visible is probably worthwhile so it can be matched to the project's physics settings.

One edge case matters. In controls(), timeScale is 0, so fixedDeltaTime becomes 0 whatever the base value is. That is true today and stays true. I should check what Unity does with a zero fixed timestep rather than assume it is harmless. I should also search the rest of the project for other places that set fixedDeltaTime with 0.02. Any that remain would drift out of step with this field, so they probably want the same shared value.

To test, I'd pause, reach game over and finish a race, then check that fixedDeltaTime equals the base step times the current timeScale. After the main-menu or restart buttons it should equal the base step exactly. Then I'd change the base value and confirm every path follows it, with no leftover path snapping back to 0.02.